The ClamAv error-code constants in the "Database and other errors" block are written in a parenthesized form like -(1), -(2), which reads like a clumsy carry-over from a C macro. Rewrite them as plain negative literals so the block is easier to read. The values must stay exactly the same.

Inside the ClamAv namespace, the "Database and other errors" block declares const int values from CL_ETMPFILE through CL_EFORMAT. Each value is written as a negated parenthesized literal, from -(1) up to -(13). That form is what you need in a C preprocessor macro to guard against operator-precedence problems. For a typed const int in this language it adds nothing, and it makes readers stop and wonder whether something unusual is going on. Since -(n) and -n evaluate to the same integer, I can switch to plain literals without changing any value. Keeping the existing names and the tab alignment keeps the lines close to what they were.

There are other options, such as turning the block into an enum or deriving the values from a base. I'd rather not, because every call site that compares library return codes against these ints would then need a cast or a type change. The "Library imports" section below probably passes or checks these codes as raw ints too, so I'm leaving the types alone.

Nothing else should need to change. A simple test that asserts each constant still equals its numeric value, from -1 for CL_ETMPFILE to -13 for CL_EFORMAT, would catch any typo I make while editing.